The image effects code has spelling mistakes in its identifiers. The shared initialization hook every effect overrides is named "Initilize", and the related flag is "initilized". Nearby names have similar typos, such as "VigetteMapPath" and "UpdateReourceSet". They make the code harder to read and search, and subclass authors have to copy the misspelling. All of them should be spelled correctly, with no change in behaviour.

The base effect class keeps a private "initilized" flag. On the first SetFormat call it calls the protected virtual "Initilize", which creates the DX11GraphicsContext and device, compiles the shader and creates the command queue, and then sets the flag. Its teardown path sets the flag back to false. Because "Initilize" is virtual, every derived effect overrides it and calls base.Initilize. So I can't rename it in the base class alone: the base declaration and every override with its base call have to change together, or the build breaks. The same goes for the abstract VigetteMapPath, which concrete vignette effects probably implement, so those implementations need checking too.

I'll use a plain rename with no obsolete forwarding shim. The members are protected or private, so no outside caller should depend on them, and a shim would only keep the typo alive. While I'm at it, I'll fix the comments that mention "Initilize" and the smaller local typos: newBackgroud, resouceLayoutDescription, and UpdateReourceSet in TestWaveEngineEffect. The existing effects need no new tests. A clean build is the main check that every override was caught, and running one effect confirms initialization still happens once on the first SetFormat.